Some dilemmas mark their second target as "same", meaning it should be the same entity as target 1. Right now target 2's name is left at whatever the previous dilemma set, so the text can show a stale or wrong name. It should show target 1's name.

Today UpdateDisplay sets target2Name only in the actor, director and studio branches. The studio branch, for example, copies s.title and shows studio2. Any other target2Type leaves the field alone. Because the field persists between dilemmas, a "same" target 2 keeps the name from an earlier dilemma. The text formatting further down then substitutes that stale name. I'm adding one more else-if to the same chain: when target2Type is "same", copy target1Name into target2Name. This only works if target1Name has already been updated for this dilemma, so the branch has to come after the target 1 handling.

I don't activate any target-2 display for "same". Target 1's widget already shows that entity, so no extra element is needed. I also update the summary comment on the persisted names to mention this new overwrite case.

A test should run one dilemma with a different target 2 and then a "same" dilemma. It should check that the second dilemma's text uses target 1's current name.